When a prefab is instantiated at runtime, a parent XBehaviour's AutoSetting can deactivate a child XBehaviour before that child has filled in its own auto-gathered references. The child then starts with missing components. Runtime initialization should behave like the editor's prefab-save step: every active child keeps correct references even when a parent's setup turns it off. Failures should still be logged with the object's hierarchy path.

Right now the init path runs AutoGetComponents, AutoAddComponents, AutoSetting and AutoNaming for a single object, all in one try/catch. Errors are logged with GetHierarchyPath. Each XBehaviour does this only when its own init runs. A parent's AutoSetting commonly turns children off. A child that is deactivated this way probably never reaches its own init before it is used, or it reaches it later in an inconsistent state. Its references stay empty, even though in the editor the saved prefab would have had them filled.

My fix separates the reference-filling part (get plus add) from the setting and naming part. I make the reference-filling part idempotent with a done flag and a failed flag. In init, I first call it on every XBehaviour returned by GetComponentsInChildren, which only returns active ones and includes this object. Then I call it on the object itself, and only run AutoSetting and AutoNaming if it succeeded. Because of the flag, each child's own later init does not repeat the work. A per-call guard is simpler than trying to reorder the parent's AutoSetting, which I can't control in general. If filling fails, I skip setting, because it would probably throw on null references anyway.

A test should pin down three things. A child that the parent disables in AutoSetting has its references set. AutoGetComponents runs exactly once per object. A failed fill suppresses AutoSetting while OnInit still runs.